The IP block list misbehaves in two ways. First, an entry added by hostname that has not yet been resolved makes the blocked-IP check throw instead of simply matching nothing. The find-by-address-and-mask lookups can fail the same way. Second, an entry written as a host address with a wider mask, such as 172.16.5.9 with 255.255.0.0, never matches anything in its network, though users expect it to stand for the whole network. Checking an address against a list that holds unresolved entries should work, and an entry given as host-plus-mask should cover its whole subnet.

Today the check in IPShouldBeBlocked loops over every IPBlockEntry. For each one it turns the candidate address, the entry's FilterIPAddress and its FilterIPSubnet into Int32 values with BitConverter. It counts a match when the candidate ANDed with the mask equals the entry's address as stored. An entry added by hostname keeps a null FilterIPAddress until ResolveHostnames runs, so GetAddressBytes on it throws a NullReferenceException. The existing test even asserts that throw. The comparison also masks only one side. An entry whose host bits are set, like 172.16.5.9/255.255.0.0, can never equal a masked candidate, so it silently matches nothing.

For the match, I skip entries whose address is null, because an unresolved entry has nothing to compare. I mask both sides, so the rule becomes (candidate & mask) == (entry & mask). That is the normal subnet test. It still gives the same result for entries already stored in network form, such as 10.0.0.0/255.255.0.0. I rule out normalising addresses when entries are added, because that would change what Find and the stored entries report. The IPv4-only reading of the first four bytes stays as it is, and the comment about it remains.

The two Find overloads call FilterIPAddress.Equals and FilterIPSubnet.Equals on the entry, which throws the same way on a null address. Switching to the static object-level IPAddress.Equals(a, b) handles nulls: a null entry address simply fails to match a non-null target, and no exception is thrown. I keep the matching on both address and mask, as the comment describes. I leave the subnet null guard out of the match loop. Whether an entry can carry a null mask probably needs a look, but the hostname path leaves only the address null, according to the test.

The tests should pin down a host-plus-network entry. 172.16.1.1 should be blocked under Deny and not blocked under Allow, while the earlier cases keep their results. A list holding only an unresolved "localhost" entry should return false for 10.0.0.1 instead of throwing.